In nearby and offline play, each ability a rider has in stock can be used only once for the whole match. Once marked as used, it stays unavailable in every later round. It should become available again each new round, so abilities work the same way every round.

Right now `ConsumeAbility` does two different things. For the main player in an internet match it spends a count. Everywhere else it marks the ability in `isAbilityUsed`. Nothing clears those marks, so after the first use `HasAvailableAbility` stays false for the rest of the match. The reset routine that runs at each new round or respawn already zeroes the per-round counters, `jumpCountInRound` and `boostCountInRound`. That routine is the natural place to clear the marks. I'll set every key in `isAbilityUsed` back to false there. I'll iterate over a copied list of the keys, because writing to a dictionary while enumerating it would throw. I'm leaving the internet path alone, since stock there really is spent. I'll also update the summary on `ConsumeAbility` so it describes the per-round reset.

The reset probably also runs on a respawn within a round. The comment reads that way, but whether `Revive` is called mid-round still needs a look. The existing offline stock test already covers part of this. It checks that the ability becomes unavailable after use and that the item quantity is untouched. The test should add that after `Revive` the ability is available again, and its name should now say "once per round".